In the time-domain torsional vibration model, the governor overload torque path compares the latched maximum torque against the nominal torque after scaling it by the speed ratio. When it exceeds nominal, though, the unscaled value is passed on. The result is inconsistently scaled overload torque for geared elements. The value passed on should be on the same basis as the comparison.

The current code computes tMaxInput by dividing tMaxActived by RpmRatio[element.Index] and checking whether that exceeds tNom. In the true branch it hands over tMaxActived itself, not the divided value. That value goes into CalculateOverLoadTorque next to tMaxMotor, and the whole result is multiplied by RpmRatio[element.Index]. So in the true branch the latched torque is probably scaled by the ratio twice. The false branch passes tNom, which is already on the divided basis. The two branches disagree, and the jump between them is discontinuous whenever the ratio is not 1.

The fix I want is to pass the divided value in the true branch. Then both branches feed the same basis and the later multiplication by the ratio restores the output side once. I am keeping the comparison as it is rather than changing it to compare undivided torque, because tNom is clearly meant to be compared against the divided value. When the ratio is 1 nothing changes. A test with a ratio other than 1 and a latched torque above nominal should show the overload torque scaled by the ratio only once. The output should also stay continuous when the divided latched torque crosses tNom.